When an identifiable child is read into an existing list, the lookup by short name enumerates the list twice: once to find the match and again to fetch it by position. Keep finding the same child, but resolve it from a single pass over the list. That way the lookup cannot go wrong or become costly if the list changes or is slow to enumerate.

Today the reader projects every element of `list` to `Identifiable` and copies the result into a list. It finds the index of the first element that is not null, not deleted, and whose `ShortNameValue` equals the header's short name. It then calls `ElementAt(index)` on the original `list`. That second call enumerates the source again, and for a non-indexed collection this is a second walk. If the enumeration order or contents can differ between passes, it could even return a different element than the one matched. I plan to materialise `list` once into a `List<I>`, run `FindIndex` with an `is Identifiable i` pattern, and index into that same snapshot. This keeps the index and the element consistent.

The matching rules stay the same: null or non-Identifiable entries are skipped, deleted entries are skipped, and a missing match still gives `child` null. The tag check against `PackageElementRegistry` afterwards is unchanged. A test should read a file into a list that already holds a deleted element and a live element with the same short name. It should check that the live one is reused, and that a tag mismatch still discards it.